Several enemy job tests repeat the same scaffolding by hand. They build an inactive "Prefabs" holder, parent a template object under it, and then count clones by filtering every Transform by name. This boilerplate hides what each test checks and makes the tests slower to read and change. The audio splash test should read as briefly as its siblings, with its behaviour unchanged.

Right now the player audio test creates a "Prefabs" GameObject and deactivates it. It parents a "Splash" template beneath that so the template never takes part in the scene, and lets the audio manager instantiate from it. At the end it runs System.Array.FindAll over Object.FindObjectsOfType<Transform>() to collect everything named "Splash(Clone)", then asserts there is exactly one, at (10, 0.2, 0). The sibling test for ocean spawns builds the same inactive holder, and the one for resource drops counts its clones by name the same way. I'm moving all of them onto the shared EnemyRig helpers, so this test uses them too: EnemyRig.Prefab("Splash") for the template and EnemyRig.Count("Splash(Clone)") for the tally.

For the position check I look the single clone up with GameObject.Find. Once the count is pinned at 1, that lookup can only resolve to that one clone. Finding a lone object by name is simpler than keeping the FindAll array around just to read index zero. The test still has to pin three things: two footsteps, exactly one splash, and its position. I need to confirm that EnemyRig.Prefab keeps the template inactive. Otherwise the template could be picked up by name, or could run behaviour of its own.